The unit identifiers used across building configuration, roof pitch handling and the WPF unit controls are named inconsistently. Each place uses its own name for what should be the same unit: feet, percent pitch, rise-over-run, and degrees. Some of these names are misleading; one called "radians" holds degrees. Because of this, it is hard to tell whether the pitch form chosen in the level editor matches what the validators and angle conversion expect. Every caller should refer to each unit by a single, consistent identifier.

In this configurator, the occupiable-level height and the ZBottom of each level go through Units.EnglishToMetric with UnitConversionIDs.Feet. The roof validator switches on roof.PitchUnits using Percent, RiseRun and DegPoint. Elsewhere, the level editor offers Fraction, Degrees and Percent. The other validators use DegPerDeg/FtPerFt/DegPerHalfBase or PitchPercent/PitchRiseRun/DecimalDegrees. The angle conversion uses names like PitchRadians, and its own comment admits the value is really degrees. I can't tell from the names alone whether all these aliases carry the same underlying values. If any of them differ, a pitch form picked in the UI could fall through a validator's switch, and the comment elsewhere says an unhandled unit throws.

Rather than auditing which aliases happen to coincide, I'm moving every caller onto one identifier per unit. Lengths use FT_TO_MM and INCH_TO_MM. Pitch uses PCT_TO_PCT for percent, NONDIMENSIONAL for rise:run, and ANGLE_DEGREES for degrees. Keeping the old aliases as extra names would preserve exactly the ambiguity I'm trying to remove. In this file, that means the two feet conversions and the three pitch cases. The branch bodies stay untouched, so the same fields are range-checked against the same FieldInfo limits. The three pitch identifiers must be distinct values, or the switch won't compile.

Every other user of the old names has to move too: the other validators, the roof defaults, the pitch-to-angle conversion, the level-editor choices and the feet/inches parsing and formatting. Any remaining references still need a search. Tests should check that each pitch form offered in the level editor passes through this validator's switch without throwing. The tests should also confirm that flat and default roofs validate, and that level Height and ZBottom convert to the same metric values as before.